AwayJournal exposes the location of its backing file through a member named `Path_`, with a trailing underscore. That name is awkward and breaks .NET naming conventions. Callers, including the tests, should be able to reach the journal file through a clearly named, idiomatic property.

Right now the journal's file location is reached through `Path_`. The trailing underscore was probably added to avoid clashing with `System.IO.Path` or a constructor parameter named `path`. It reads like a private field leaking out. The journal test in AwayTests uses it in three places. It appends a torn JSON fragment to simulate a partial write. It also reads all lines and rewrites them with "not json" in the middle, to check that `CorruptAtLine` reports 2 and that `Ok` is false.

I'm renaming it to `FilePath`. That avoids the clash with `System.IO.Path` as cleanly as the underscore did, and it says exactly what the value is. Calling it just `Path` would keep the shadowing problem. Leaving an obsolete alias would only keep the bad name alive. The test's behaviour doesn't change, only the member it references. Every other caller of `Path_` in the project still needs a look so the rename lands everywhere. The existing torn-line and corrupt-line assertions already pin down that the property points at the real backing file.